The generated DTO-to-domain converters for cross-sections, their components and the welding materials create the domain object with only its id set, then fill in every other member through separate assignments. Some of these assignments go through casts to the base CrossSection. This pattern stands in the way of making domain members settable only while the object is being built, and it leaves half-built objects around during a load. The converters should produce each object fully populated at construction. Loading behaviour stays the same, including the format error when a required Name is missing.

Today each ToDomain method, for CrossSectionComponent, GeneralCrossSection, SingleMaterialCrossSection, GcssComponent and MaterialWeldingAUS, creates the target with only Id (plus the null! placeholders for Shape and Material) in the object initializer. For the cross-section types it then casts the target to CrossSection to assign SourceIdToken, Name, CrossSectionRotation, IsInPrincipal and OriginalId. The components types assign their own members one by one afterwards. If these members are meant to become init-only, which is probably where the domain model is going, none of those later writes will compile. The object is mutable between construction and return in any case.

I'm moving every member into a single object initializer. For the types that have an EntityList Components, the list has to be built before the constructor call rather than after, so the loop over source.Components moves ahead of the new expression. The casts to CrossSection cannot appear in an initializer. That is fine as long as no derived type hides a base member with the same name, and I still need to check that; otherwise the initializer would bind to the derived member instead. The Name null-coalescing throw moves into the initializer with its message text unchanged, so a missing Name still raises DtoFormatException. The now-unused Primitives import goes, and the other converters generated by the same template need the same reshaping. The generator template itself probably needs the change too, so that regeneration does not bring the old form back.

Tests should round-trip each type and check that every member survives: Components references, rotations, mirror flags, mesh sizes and the component ids. They should also check that a DTO without Name fails with the same DtoFormatException message as before.